The wolf in the generated game scene moves at the default bot speed, the same as the deer. It should be slower, at 3.5, so the player can outrun or fight it. This matters for the new world tests that fight animals.

Right now the scene builder's Animal helper creates the deer and the wolf. It returns nothing, so the caller can't change anything on the Bot component it sets up. The only per-animal options are name, parent, position and the aggressive flag. Both animals therefore end up with whatever moveSpeed Bot has by default. I want the wolf alone to move at 3.5.

I could add another parameter to Animal, but that would mean touching the deer's call for a value only one animal needs. Instead I'll have Animal return the Bot it already configures and set moveSpeed on the wolf's line. The deer keeps its current behaviour. The fighting test probably relies on the wolf's pace, so it should check that the wolf reaches the player and that killing it leaves meat. I still need to confirm that moveSpeed is a public field on Bot.